The divine equipment bag window fills its cells in whatever order the Hashtable of cells happens to enumerate, so pieces land in unpredictable slots. Cells should be filled in the order of their integer keys, and the final count should match the number of cells actually filled.

Right now both passes over m_DivineEquipList, the one that assigns equipped, stored and padding items and the later one that builds itemArray for the arrow component, call GetEnumerator on the Hashtable directly. Hashtable enumeration order is not tied to the integer keys, so the visual order of cells is arbitrary. The fix I want is to enumerate a SortedList built from m_DivineEquipList in both places. The integer keys then sort naturally, and both passes agree on the order. I'm not reordering the Hashtable itself or switching the field's type, because other code probably relies on it as a Hashtable. The comment that describes the fill order also needs rewriting.

There is also the count. The loop that fills items increments iTempCount, but count never picks it up. I'll assign count = iTempCount after that loop so that itemArray and the second loop cover exactly the cells that were processed. The SortedList constructor throws if the keys cannot be compared, so this assumes the keys really are all integers. A test should confirm that items fill cells in ascending key order, and that the second pass walks the same sequence.